The rider and accessory attributes that shorten tool effects misbehave. An attribute meant to reduce the slow-down effect shortens the reverse-control time instead and leaves the speed-down time untouched. The scaled durations also carry over between runs, so they keep shrinking each time a run starts and even apply to a rider who has no such attribute. Each run should start from the normal durations, and the slow-down attribute should affect only the speed-down time.

In Awake, Player builds its controls and then calls RolerAttributeDeal and OrnamentAttributeDeal, which feed each attribute into SpecialAttributeFun. That function multiplies the static CommonData.TOOL_TIME_SPEEDDOWN and TOOL_TIME_REVERSE_CONTROL in place. Those statics are shared and never reset, so every new run compounds the scaling on whatever the previous run left behind, and a later rider inherits it. There is also a plain typo: the eu_reduce_slow_down_effect_to case scales TOOL_TIME_REVERSE_CONTROL when it should scale TOOL_TIME_SPEEDDOWN.

The neatest fix would be to keep per-player durations. But the tool manager probably reads the CommonData values directly, and that would still need a look. So I take the smaller step. I capture the starting values once, in static readonly fields, when the class initialises, and I restore them in Awake before the attribute handlers run. I also correct the case target. A test should ride several runs in a row with the same rider who has the slow-down attribute, then one with a rider who lacks it. It should check that the speed-down time is halved each time for the first rider and is full for the second, and that the reverse time is never affected.